Some solver rules misbehave near the bottom edge and around numbered cells. One rule can read a row below the last one when a candidate sits on the second-to-last row, and the solve stops with an index error instead of carrying on. Another scan treats a cell that holds a number as free, only because its hide state is still -1. The solver should stay on the board and never count a numbered cell as an open square.

In the second rule, the branch that looks below the current row first checks y < gridDimensionY - 1. It then checks y < gridDimensionY before reading isHide[x1, y + 2]. That second guard is always true once the first has passed, so it protects nothing. When y equals gridDimensionY - 2, the read of row y + 2 goes past the board, because that row does not exist. The guard needs to be y < gridDimensionY - 2, so the y + 2 read happens only when that row exists. A later branch already covers y == gridDimensionY - 2 on its own, and I leave that branch as it is.

The earlier scan over x decides whether cell (x, y1) is unusable by looking at isHide[x, y1] != -1 and at its neighbours. For the neighbours it already checks currentData for a non-empty value, but for the cell itself it does not. A numbered cell still has isHide -1, so it passes as a free square. I add the same currentData check to the cell itself, to match how the neighbours are handled. I do this rather than marking numbered cells in isHide, because other code probably depends on isHide staying -1 for them, and that still needs a look.

A test should build a small board with a 3 on the left edge, water in the bottom corner and land beside it, and then run the rule that checks an island next to the canal. The row-bound fix belongs to the second rule, and I still need to confirm which rule that is. A call that finishes without an exception is enough to show the index error is gone.